The Menus script still walks the VR camera controller's children through the UnityScript/Boo runtime helpers. It does this with manual coercion to Transform, and the menu-parent lookup uses confusingly named locals. This makes the code hard to read and keeps us tied to legacy runtime libraries we are trying to drop. The wanted outcome is plain, idiomatic C# with the same behaviour.

In VR mode, Menus currently gets an enumerator from UnityRuntimeServices.GetEnumerator over Menus.OVRCameraController. For each element it coerces to Transform through RuntimeServices.Coerce when needed, then assigns the child named "CameraLeft" to OVRCameraLeft and any other child to OVRCameraRight. A Transform already enumerates its children as Transforms, so a plain foreach with a Transform loop variable does the same job without the runtime helpers. The name check and the else branch stay as they are: any non-left child still becomes the right eye, and the last such child wins. That only matters if the controller ever has extra children.

VRFindMenuParent climbs parents until it reaches this.GUI and returns the last node before it. I'll rename the local that shadows the component's transform property to current and drop the redundant .transform hop. It will still throw if Tex isn't under GUI, as it does now. Another file is shedding the same Boo and UnityScript imports. I should probably check whether Menus still needs them. A quick VR test should confirm both eyes get assigned.